The update check always asks a fixed default address unless the caller passes a URL, so it can't be pointed at a local server without changing code. Let an environment setting redirect it, so tests and special setups can exercise it offline.

Right now VerificarAsync replaces a null, empty or whitespace url with UrlPadrao and then makes its request with a 12-second HttpClient. That leaves no way to redirect the call from outside. The CNPJ lookups need the same kind of override, and a new test class starts a loopback HttpListener and sets BRAVODEX_ATUALIZACAO_URL to its own versao.json path. So I'll read BRAVODEX_ATUALIZACAO_URL when no explicit url is given.

The order is: an explicit non-blank argument first, then the variable when it isn't blank, then UrlPadrao. A caller's choice still wins, and a variable that is set but blank falls back to the default instead of producing an empty request. Reading the variable on every call, not caching it, matters because the tests set and clear it per instance. Tests should check that a served newer tag is reported and that the same or an unreadable version gives null.